The column split for the visible fields in the Personalakte model stores its per-column count in a variable named returnMe. The name suggests a return value, which this count is not, so the code is harder to read than it should be. Give the variable a name that says it is the number of fields per column, without changing how fields are distributed.

Today the code computes Math.Ceiling of the visible-field count divided by three and stores it as a decimal in returnMe. Column 1 takes that many fields, column 2 skips that many and takes that many, and column 3 skips twice that many and takes up to 1000. Nothing is returned. The name is probably a leftover from an earlier helper method. It misleads anyone reading the slicing logic, and the comment above already describes the value as the per-column count. I'll rename it to anzahlProSpalte, a name in German like the surrounding identifiers, and use it in all three slices.

This is a pure rename. The decimal type, the casts to int and the Take(1000) cap stay exactly as they are, so the behaviour for 0 fields, for 7 fields (3/3/1) and for every other count stays the same. I'm not touching the algorithm because this change is only about readability. An existing or new test should still show that 7 fields split into 3, 3 and 1, and that 0 fields leave all three columns empty.